Several model classes compute sequence hash codes and null-aware sequence equality by hand, each with its own inline lambda. One of them even uses a different multiplier. This is duplicated and easy to get wrong. I want one consistent, shared way for all models to hash and compare their collections.

In this model's GetHashCode, MainMenu is folded in with an inline Aggregate. It starts at 17, multiplies by 31 and adds each ListItem's default hash, and gives 0 when the menu is null. Other models repeat the same idea with small changes. One social model multiplies by -1521134295 instead of 31, so the hashing rule is not the same everywhere, and every copy is another place to break the null handling. I am moving this into a generic SequenceHashCode extension and a matching SequenceEqualOrBothNull in the shared extensions class, then having each model call them. That means adding the extensions using here. This model only hashes the menu in the hunk I'm touching, so its Equals needs a separate look.

The behaviour here should not change. The helper keeps the seed of 17, the factor of 31 and the 0 for null, just as the inline code did. A test should check that a null MainMenu hashes the same as before. It should also check that two models with equal menus in the same order hash alike, and that a different order usually gives a different hash.